There is no test showing that scoring past the unlock threshold during a game actually unlocks Extreme mode and that the unlock carries over to the main menu. A regression here would lock players out of Extreme without anyone noticing. The wanted outcome is coverage of that whole flow.

The board tests already start games from a preset layout with a starting score, perform moves and click through menus. What none of them covers is the path from crossing the unlock score in play to seeing Extreme available on the home screen. I plan to start a game at 9500 with four 64 tiles, where one move merges them and probably pushes the score past the threshold. Before the move I check that ModeManager.IsExtremeModeUnlocked is false, so the test cannot pass on a flag that was already set. After the move I check that it is true.

Checking the flag alone is not enough, because the menu could still fail to pick it up. So the test also goes home through the options menu, asserts that the loaded level is "MainMenu", and looks for the Unlocked object under ExtremeBoard. The exact unlock threshold and how the merge scores still need a look, to be sure this move really crosses it. No production code changes.